When the exam date range starts late in a week and runs into the next one, such as a Sunday through the following Tuesday, scheduling treats Monday and Tuesday as outside the range. Groups then get no date or the wrong one. Weekdays after the wrap should count as in range.

obtenParametrosDias fills six weekday filters, Monday (1) to Saturday (6), from the first day's weekday i and the calendar span n. A position keeps its digit only if it lies in [i, i + n). That works inside one week but never wraps. With i at Sunday (7), every position from 1 to 6 is below i, so all six become "~" even though Monday and Tuesday are in the range. The same happens to a range that starts on a Friday and runs past the weekend: the days after Sunday are dropped.

I plan to measure each weekday's distance from i modulo 7, as (j + 1 - i + 7) % 7, and keep it when that distance is below n. This reduces to the old result when there is no wrap. It also gives the same answer whether Sunday arrives as 7 or 0, though I still need to check how i is computed. When n is 7 or more, every weekday stays in. I will update the comment to include the Sunday example. The test should run a range from Sunday 2026-12-13 to Tuesday 2026-12-15 and assert that groups land on Monday the 14th and Tuesday the 15th.